The friends list in the Facebook view assumes four friends per row. That number is written separately in several places: the count of rows, the slicing of friend ids into rows when scrolling down or up, and the check for whether more rows can be shown. If the friend row layout ever holds a different number of items, these spots silently disagree with it. The result is wrong slicing, missing or duplicated friends, or scrolling that stops at the wrong row. The row math should follow the row's actual capacity.

Right now the view hardcodes 4 as the row width. When loading rows downward, it bounds the loop by Mathf.CeilToInt(_friendIds.Count / 4f) and builds each row from ids j + i*4 for j below 4. Loading upward uses the same j < 4 and i*4 slicing. The "can show more" check compares _maxVisibleItemInd against Mathf.CeilToInt(FacebookModel.Instance.Count / 4f) - 1. All of these are really asking how many items a FriendRow holds. Repeating the literal invites drift: changing one occurrence and not the others breaks the mapping between row index and id range.

I'll use FriendRow.ItemsInRow everywhere the row width appears. That keeps the knowledge with the row type instead of adding a private constant in this view, which would just move the duplication. Where the count is divided, I cast to float so CeilToInt still rounds up and integer division doesn't truncate. The break on id >= _friendIds.Count still handles a short final row. With zero friends the last row index is still -1, matching the initial maximum, so nothing spawns. The comment's worked example with 10 ids assumes four per row. That only holds while ItemsInRow is 4, so it's worth a look. I also need to confirm FriendRow.ItemsInRow exists and is accessible statically.

A test should pin down three things for counts like 0, an exact multiple of ItemsInRow, and one past it. The row count should be the ceiling of count divided by ItemsInRow. Every id should appear exactly once across rows in order. The last row should hold only the remainder.